The financial statement report builds wrong SQL in several cases. When the start date is ignored, the "up to" filter uses the start date instead of the end date. Dates take their month names from the current culture, which breaks Oracle's to_date on non-English machines. With sub-branch HO or family filters, the IN lists are left unclosed when the last code is reached. The family filter also selects branches instead of firm numbers. The report should filter correctly in all these cases.

In getFinancialstatement, when tnIgnorestartdate is 1, lcWhere2 is built as glm_trxdte <= the start date. The intent is "everything up to the end of the period", so that bound should be tdEnddate. All four date strings use ToString("dd/MMM/yyyy") with no culture. Under fr-FR, for example, the month comes out as a French name, and the 'DD/Mon/yyyy' mask will not parse it. I am passing CultureInfo.InvariantCulture to every one of these calls rather than changing the Oracle mask. That keeps the SQL text stable no matter what culture the process runs in.

The sub-branch loops are the second problem. They only close the parenthesis when the next entry is blank. If the loop reaches the final element of gaSubbranchho or gaSubbranchcode, nothing appends ")", and the SQL is malformed. The fix is an else branch on the "is there a next element" check that closes the list. The family-filter block also has the wrong subject. It starts with SELECT Cxn_Branch FROM Tmbranch WHERE Cxn_Subbranch in (, but the entries are per-family firm subqueries. So it should select Cxn_Firmno from Tmfirm where Cxn_Firmno is in those subqueries, and the entries should be joined with " union " instead of commas. The blank-next-entry path still needs a look to make sure it closes the same way.

For the test, I set up a session with two HO sub-branches and two family codes, family filter on, and ignore-start-date set. I switch CurrentCulture to fr-FR and restore it in a finally block. The call takes the error path, so I read the SQL from the last error-log entry for this user. I assert three things: the end-date bound is formatted as 31/Mar/2027, the sub-branch list is closed, and the firm subquery is built with union and closed.